In the battle item selection list, the set that tracks which item types already have a button is called `duplicateHandler`, which hides its purpose. The set should be renamed so it reads as the DataIDs already listed. Along with the other small readability renames in the battle code, behaviour must stay exactly the same.

Right now the loop over `GameUtils.Inventory.GetAllItems()` skips any item whose DataID is already in `duplicateHandler`. For a usable-in-battle item, it adds the DataID and then builds one button per type. That button keeps the UniqueID of the first stack found. The name suggests some handler object, when the set is really just a record of the DataIDs that already have a button. So I'm renaming it to `listedDataIds` at its declaration, the `Contains` check and the `Add` call. Nothing else changes.

The edge case the comment points out stays as it is. A type whose first entry is not usable in battle never goes into the set, so later entries of that type are checked again. That is just a rename. It fits the same pass over other battle files, such as `randomIndex`, `hurtAnimation` and `animationProcessFill`. A test should confirm that the list still shows exactly one button per usable DataID.